The card-inference loop in the French Tarot AI uses a local flag called `P1`, which says nothing about what it tracks. Rename it so readers can see it marks whether an unplayed card must belong to the current player. Behaviour must not change.

Inside the loop over GetUnplayedCards, a boolean starts true for each card. For every other player, with the current player skipped by the ID check, it turns false if that player's CertainNotCards lacks the card or their CertainCards contains it. If it is still true after all other players are checked, the card is added to player.CertainCards unless it is already there. So the flag means no one else can hold the card, and the current player is guaranteed to have it. The name `P1` hides this and could be read as "player one", which is misleading here.

I am renaming it to `isGuaranteed`, which matches its true-until-disproven meaning. It is a local variable, so only the declaration, the assignment to false and the final if test change. The conditions and the Add call stay the same. No test should see any difference. Existing inference tests, if there are any, should still pass unchanged.